The ABI projection interfaces, for example ICanvasImage, declare a static AbiToProjectionVftablePtr, but nothing ever fills it in. Any native caller that reaches the projection through that pointer gets a null vtable. Each interface needs a properly populated vtable, sized to its native layout, before first use.

Right now ICanvasImage only declares `public static nint AbiToProjectionVftablePtr` and never assigns it, so it stays zero. Sibling interfaces such as ICanvasResourceCreator and the Svg ones have the same gap. Wherever CCW construction reads this pointer, it probably passes a null vtable to native code. ICanvasImage has no native-callable entry points of its own. Its vtable is therefore just the IInspectable base, with no extra slots.

I'll add a static unsafe constructor. It allocates the memory through ComWrappersSupport.AllocateVtableMemory keyed on typeof(ICanvasImage), sized to sizeof(IInspectable.Vftbl) + 0, and copies IInspectable.Vftbl.AbiToProjectionVftable into it. Using a static constructor keeps initialization lazy and thread-safe, with no separate init call that could be forgotten. Interfaces that do expose Do_Abi_* methods need extra IntPtr slots, and their function pointers written at the right index (slot 6 onward), and I'll handle those alongside. A test should check that the pointer is non-zero and that the IInspectable slots match the base table.